In local mode, when the user-activity check before each call cannot get an answer from Source (for example, because the user manager's class cannot be loaded), the caller only sees an "inactive user" code. Source's actual error is lost. The rows Source reported should show up in the component's ErrorTable, so the real cause can be seen and diagnosed.

CheckActiveUser calls SrcProcessUserResource on MIUSERMANAGER with operation 0 for MISBMM64 or 8 for a company, and passes the result directly to CBool. If Source fails, it probably returns Nothing. CBool(Nothing) is False, so the function returns the inactiveUser code, and the error rows Source placed in the shared MIError are dropped. The user then reads "inactive" when the real problem is a load failure. The companion test, LocalReadReportsSourcesLoadError, relies on GetFirst in local mode producing an error row in ErrorTable that explains that the TblSpecificClasses assembly is missing.

I'll keep the result in a local variable. When it is Nothing, I'll merge MIError.getmError().errTable into ErrorTable before deciding. I'll keep returning the inactiveUser code in that case, so callers still stop, and a genuine False still maps to inactive. Merging rather than replacing matters: it keeps any rows already in ErrorTable. The test should check that the first ErrorTable row after a local GetFirst carries Source's load error. I still need to confirm that getmError returns the instance Source wrote to.